ItemObject is a placeholder today: it is not a component, and calling loadItem throws a not-implemented exception. The inventory and shop UI therefore cannot show an item. An item slot should be attachable to a UI object, remember its item and display that item's sprite.

Right now ItemObject is a plain class with a single virtual loadItem that throws NotImplementedException. Nothing can hold it as a component, and any screen that loads an item into a slot fails. It also carries a long list of using directives it doesn't need. The fix follows the same pattern as the other view classes in this pass, such as CharMenuInfo and TrapResultOnChar. I make it a MonoBehaviour, add a public Item field and a public Image set in the inspector, and have loadItem store the item and set the image sprite from Resources.Load<Sprite>(item.getSpriteName()). Only UnityEngine and UnityEngine.UI are needed.

Unlike CharMenuInfo, I don't handle a null item here. A null would throw on getSpriteName, so callers probably always pass a real item, but that needs a look. A missing sprite resource sets the image sprite to null, which Unity draws as a plain rectangle of the image's color. I'm dropping virtual because nothing appears to override it, though any subclasses should be checked. Prefabs that use ItemObject need the image reference wired up. A test should load an item and check that the stored item is that same instance and that the image shows the sprite from that item's sprite name.